When a firmware upgrade is started by device type with a device ID filter, the admin response says "Firmware upgrade to N device(s) started". N counts every connected device of that type, not only the filtered ones that actually get upgraded. The reported count should match the devices the upgrade really targets, so operators are not misled.

Right now, in the by-type branch, I build devicesOfType from GetDevicesByType(deviceType), keeping only devices whose Status is Connected. The deviceIDFilterList check is applied later, inside the Task.Run, when I turn the list into device IDs for DoMultiDFUUpgrade. The upgrade itself gets the right set. But the response message uses devicesOfType.Count, which is taken before filtering, so it overstates the count whenever a filter is given.

The simplest fix is to apply the filter once, where devicesOfType is built. The Where clause then checks both Connected and "deviceIDFilterList.Count == 0 || deviceIDFilterList.Contains(p.deviceID)". The Task.Run call then just maps to deviceID with no second filter. That keeps a single source of truth for both the upgrade and the message, and I avoid filtering twice. An empty filter list still means all connected devices of the type. A filter that matches nothing now reports 0 devices, and an empty list is passed to DoMultiDFUUpgrade. I should probably check that it handles an empty list gracefully. A test should pin the reported count under a filter that excludes some connected devices.